The expense list cards are deleted with a swipe one way and emailed to the supplier with a swipe the other way, but the UI tests have no way to trigger either action on a given document's card. Tests that tap a node in a tree popup also race ahead before the popup has closed. Tests should be able to swipe a card by document code and get stable popup steps.

The tree-tap helper finds the node, taps it through Host.Invoke, then only calls Host.WaitIdle. The tap probably closes the popup asynchronously, so the next step can still find the same popup on top. I want it to wait until Host.TopPopup is no longer that popup before settling. For swipes, I add a lookup that finds the SwipeView in the tab whose BindingContext, a BonLivraisonEnteteDto, has the given Code. It uses Single, so a missing or duplicated card fails loudly.

Driving a real drag gesture in the headless host is probably not practical. A full swipe ends by running the first swipe item, so the helper takes item zero of RightItems (delete) or LeftItems (send). It asserts the item is visible, so a hidden action cannot pass by accident, invokes OnInvoked on the UI thread and then idles the tab. New tests should check that a right swipe shows the "Suppression" dialog and removes the document on the server, and that a left swipe mails the PDF to the supplier.